The codebase still pulls in the old UCBook platform namespaces and the legacy Microsoft.Practices.Unity container. Now that the platform libraries live under the DorlaTo name and the project uses the current Unity package, these references no longer line up with the assemblies we ship. Every consumer of the platform core, service locator, extensions and WebClient/WebRequest should point at the DorlaTo namespaces and the new Unity API, so the solution builds against one consistent set of libraries.

Right now this file imports UCBook.Platform.Core.App, UCBook.Platform.ICore, UCBook.Platform.Core.Service and UCBook.Platform.Extensions. It aliases WebClient and WebRequest to the UCBook types so they do not clash with System.Net. After setting the cookie domain, it re-registers WebClient in the container, using Microsoft.Practices.Unity.InjectionMember and InjectionConstructor with the host string. Both the platform namespace and the container package have moved. The UCBook names become DorlaTo.Platform.*, and the current Unity package exposes IUnityContainer under Unity, with injection members under Unity.Injection.

I do the rename mechanically and keep the behavior the same. Each using switches to its DorlaTo equivalent. The two aliases keep their names and point at DorlaTo.Platform.Core.App, which still avoids the System.Net ambiguity. The fully qualified injection types become Unity.Injection.InjectionMember and Unity.Injection.InjectionConstructor. I could add a using for Unity.Injection and drop the qualification, but keeping the full names matches the existing style and the qualified calls elsewhere in the codebase.

The same rename has to be made in every file that touches the container or the platform types. That covers the SetWebClient helpers, the resource and transfer helpers that resolve "ResourceTaskManager" and "TransferHelper" by name, and the UcFileTransferingItem control. Project references and package configs also need to move to the new assemblies. A test should confirm that after this re-registration, resolving WebClient from the container returns a client built with the current host. It should also confirm that the named resolves still find their registrations.